When several machine beast buffs level up at once but one between them does not, the buff level tweens play for the unchanged buff too. Only the buffs whose level actually changed should animate, so the display matches what really rose.

Today the tween chain starts at the lowest changed index. Each time onTweenHandle fires below mMaxIndex, it just increments mLvChangeIndex and plays mCtrlBuffLv at the new index. The comment there even admits that mBuffDiff is not checked again. So if the first and third buffs rise and the second does not, the second buff's tween plays anyway. That is wrong on screen, because it animates a level that never changed.

The fix is to keep advancing mLvChangeIndex until mBuffDiff is true there, then play. The loop cannot run past the array. mMaxIndex is the highest changed index, and we are below it, so a changed index is always reached by mMaxIndex at the latest. Unchanged buffs have no handler, so nothing else ends up calling them. I also update both comments. The test should cover the gap case: a beast whose first and third buffs rise. It should check that the second buff still reads Lv1 after the show window closes.